When a double-face attachment is a French window or a bay window, this handler does not treat it the way it treats a regular window. Unless it already has a back-wall GUID, it is skipped. French and bay windows should go through the same window handling as ordinary windows, so they are drawn and placed correctly.

Right now, the outer check on AccurateDrawCreateGObj.current.curDoubleFaceAttachment only lets the block run in two cases: the Type is AttachmentType.Window, or AttachedWallBackGUID is non-null. FrenchWindow and BayWindow are window-like attachment types. When one of them has no back-wall GUID, it fails both tests, and the whole block is bypassed. The fix is to add FrenchWindow and BayWindow as extra alternatives in that same OR chain. I prefer this to adding a separate branch, because those types should behave just like Window here.

The nested check right after it also tests for AttachmentType.Window. I am only widening the outer condition for now. So a French or bay window with a null AttachedWallBackGUID will enter the block, but whether it takes the window path inside depends on that nested condition. I still need to look at that, and probably at other Window checks elsewhere, to decide whether they should include the two new types as well. A test should confirm that French and bay windows without a back GUID now enter this block, and that plain windows and other attachment types behave as before.